The start screen offers only a Facebook share button, so players cannot share to Twitter from the menu. A Twitter share button should sit beside the Facebook one and work the same way, giving players a second social option.

StartScreenScene binds its UI by name. It calls SceneKit.Button with a child name, the ui root and a handler on menu for each control. "ButtonShare" is wired to menu.OnClickSosial_FB and goes only to Facebook. I plan to bind one more button, "ButtonShareTW", to menu.OnClickSosial_TW. I keep the existing misspelled "Sosial" prefix so the handler names stay consistent. I'm not renaming anything, since that would touch callers elsewhere.

No other code file is involved. So before relying on this I need to check that the menu class already has OnClickSosial_TW. I also need to check that the UI hierarchy, probably a prefab or scene asset, has a child named exactly "ButtonShareTW". How SceneKit.Button behaves when the name is missing still needs a look, because a mismatch could throw or fail silently. A test should load the start screen and confirm the new button exists and that clicking it calls the Twitter handler, not the Facebook one.